Two bugs show up at the end of a battle. First, when a mask's XP gain would take it past its rarity's level limit (20, 40 or 60), it gets no levels at all and stays at its current level, even though it should rise to the limit and stop there. Second, finishing a battle without a friend unit throws a null reference error while team achievements are checked. That can break the results flow. Units should level up to their cap, and battles without a friend should finish cleanly. Friend-dependent team achievements simply should not be awarded when there is no friend.

In the level-up part of the battle results, each rarity branch in Manager_Battle has a level-limit block. The comments show Rare capped at 40 and Super Rare at 60, and the first branch probably caps at 20. Inside that block the code may set remainingXpPercent to 1 and start Max_ReachedCoroutine. Then it sets nofLevels to 0 no matter what. So once the cap check is hit, the unit gains zero levels. A unit at 18 that earns enough XP for five levels stays at 18 instead of reaching 20. That is the bug.

The fix is to clamp rather than zero out. In each branch, nofLevels becomes the distance to the cap: the cap minus unit.mask.cEquipment.level, floored at zero with Mathf.Max. The floor covers a unit already at or, oddly, above its cap, where the plain subtraction would go negative and could lower the level or confuse the tweening. I keep the existing remainingXpPercent and coroutine logic as it is. The bar still fills and the max-reached feedback still plays under the same inner condition. I hard-code 20, 40 and 60 per branch to match the limits these branches already use. Pulling them into a shared table would be nicer, but it is more than this fix needs. I still need to check how the outer condition is phrased, so I'm sure the clamp only runs when the gain would actually cross the cap.

The second problem is in the team-achievement checks after a battle. Each check reads currentFriend.mask.cBaseEquipment without checking currentFriend, so a battle with no friend slot filled probably throws a NullReferenceException. I add a currentFriend != null test to each condition, just before its first friend access.

The obvious alternative is an early return when currentFriend is null. I reject it because these checks sit alongside other code in the same method, and it would skip everything after them. That code may include achievements or bookkeeping that don't involve the friend. I also don't want to treat a missing friend as matching any element or rarity. These achievements describe a full four-unit team, so without a friend they should simply not fire.

In the all-different-elements check, I place the null test ahead of the first friend comparison in the && chain. Short-circuiting then protects every later friend access in that expression as well. In the rare, super-rare and element-alliance checks, the null test sits just before the single friend access, after the three unit conditions. Evaluation order keeps it safe there too. The element checks sit inside outer conditions I should look at, to confirm nothing there touches currentFriend first. The code around them, such as where unit1 to unit3 come from, is worth a look for similar unguarded references. The units themselves are assumed non-null here.

For tests, I want to pin these cases down. A common unit at 18 with a gain worth several levels should end at 20, with the max-reached coroutine triggered. A unit already at its cap should gain nothing. The same should hold at the 40 and 60 boundaries. A unit well under the cap should be unaffected. For achievements, a battle without a friend should complete without an exception and award none of the friend-dependent team achievements. With a friend whose element and rarity match, each achievement should still be granted as before.